The call handling code is being split into smaller pieces, with a call model, a SIP leg and a manager each getting their own place. The call states, triggers and outcomes should no longer live inside the state machine's file, so the file holds only the machine and the vocabulary stands on its own.

Today the state machine file declares three enums ahead of CallStateMachine. CallState has Incoming, Dialing, Answering, Active, Held and Ended, with a doc comment explaining that the temporary states exist to capture microphone and speaker before the call really shows as connected. CallTrigger lists the events the machine reacts to. CallOutcome holds Answered, Missed, Rejected and NotConnected. The new Call class builds a CallStateMachine from CallState.Dialing or CallState.Incoming and exposes a CallOutcome. It leans on these types much more than on the machine's internals, so keeping them in the machine's file is misleading.

I move the three enums out and keep them in the TelephoneSip.Calls namespace, so Call, CallStateMachine and any callers compile without new usings. I keep every member, its order and the doc comment, because outcomes are probably stored in the call history, possibly as numbers, and that still needs a look. I do not touch the machine's transitions. The existing state machine tests should pass unchanged, and they should keep checking that the states reachable from Dialing and from Incoming stay the same.